The print preview form still uses the old RENVEVIA-prefixed names in a few places while the rest of the code base moves to the AFT prefix. These are the application name in the window title and in the save-to-PDF hint message box, the diagram pipe type it checks when restoring selection state, and the zoom combo box type. The form should use the AFT names for the app name, pipe diagram objects and combo box. That way it compiles against the renamed shared types and shows the current product name to users, with no change in behaviour.

Right now PrinterForm sets its caption to RENVEVIAAppName plus " Print Preview". It also passes RENVEVIAAppName as the title of the message box that tells users they can save to PDF and other formats, which shows when the page configuration Filename is empty. When it walks the document to restore selection state, it tests each object against RENVEVIADiagramPipe, RENVEVIADiagramJunction and RENVEVIADiagramLabel, then reads the Selected flag through the RENVEVIAPipe member. ZoomView takes its combo box as a RENVEVIAComboBox.

The project is renaming part of these shared identifiers to the AFT prefix: the app name constant, the diagram pipe class, the combo box and list box controls, the annotation class and ToUpper. Other modules such as WorkspaceForm, GRAPHICS and PrinterMod are moving to AFTAppName, AFTDiagramPipe, AFTDiagramAnnotation, AFTListBox and ToUpperAFT in the same way. Once the old names are gone this form won't build. So I update only what has been renamed. That means AFTAppName in both title spots, AFTDiagramPipe in the TypeOf test and the CType cast, and AFTComboBox in the ZoomView signature.

I must not rename too much. RENVEVIADiagramJunction, RENVEVIADiagramLabel and RENVEVIAPageConfiguration keep their names for now, as the other modules show for the junction and label. The member on the pipe is still called RENVEVIAPipe after the cast to AFTDiagramPipe; WorkspaceForm reaches it the same way. A blanket find-and-replace of RENVEVIA would break those references. I will go through each one by hand.

The selection loop tests the pipe type in two places, the combined Or check and the separate cselected assignment. Both have to name AFTDiagramPipe, or pipes would quietly skip restoring their selection state. Whatever calls ZoomView probably passes an AFTComboBox already, and the designer file for this partial class probably needs a look too. A test only needs to confirm that the form compiles, that the preview title and hint dialog show the AFT app name, and that selected pipes are still detected when the selection-based printing state is restored.